The generated table wrappers in the inventory costing per-site dictionary do not agree on how they reach the shared dictionary root. Some go through the instance, others spell out the full qualified path. The wrappers should build cleanly and resolve tables the same way everywhere.

Each wrapper's getter lazily fills `wrappedTable` on first use. When `formName` is null it takes the table from the dictionary-level `Tables` collection. Otherwise it takes it from the named form's `Tables`. In this wrapper, `SOP_LINE_TEMP` is reached through `this.root`. Other wrappers use `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`. That points to `root` being a type declared directly in that namespace rather than per-instance state. If so, C# rejects reaching it through `this`.

I'll write the plain `root` in every getter, this one and its siblings alike, and let scope resolve it. Adding the fully qualified path everywhere would also compile, but it is noisy and nothing needs it. Making `root` an instance member again would mean every wrapper keeping its own reference, which is probably not intended. The lazy caching and the null-versus-form branching stay exactly as they are. The wrappers not yet touched still need a look for any leftover `this.root`. A test should confirm the project builds, and that the proxy returns the global table when no form name is given and the form's own table when one is, with a second access returning the same cached instance.